When a contradiction pair maps to an empty matrix cell, the TRIZ contradiction panel writes "Alle verwendet" over the "Prinzip 1:" heading instead of into the first principle's value field. The heading should stay put and the text should show as the principle value. Separately, choosing identical DANN and ABER parameters pops the "Physikalischer Widerspruch" error box twice, and it should appear only once.

In the display branch that mirrors storage, the check for lbPrin1.Text = "-" marks an empty cell. That branch sets lbPrin1head.Text to "Alle verwendet" and hides lbPrin2Anz through lbPrin4Anz. The storage side puts "Alle verwendet" into the first principle, so the display should put it in lbPrin1Anz, which is the value label that matches the hidden 2–4 labels. Writing into the header label loses "Prinzip 1:", and it probably stays lost for later entries unless something else resets it. The fix is to target lbPrin1Anz instead.

In the function that compares cbABER and cbDANN, there is a block If that shows the MsgBox, and right after it a one-line If with the same condition and the same message. Both fire, so the user sees two dialogs. I keep the block form and drop the duplicate.

A test should save a TW for an empty cell. It should assert that lbPrin1Anz reads "Alle verwendet" and that lbPrin1head still reads "Prinzip 1:".